Code that shows text from the text resources table refers to entries by typing their keys as raw strings wherever they are used. A typo in one of those strings is not caught at compile time. It only shows up at runtime as a missing or wrong label. It is also hard to find every place a given key is used. I want the keys the code actually relies on to be named, compile-checked members of the text resources class. Callers should be able to refer to a key by name and still pass exactly the same string as today.

Today `TextResources` is a thin subclass of `TextDataManagerBase<TextResources>`. Its constructor passes "text_resources" and 1 to the base, and `MakeData` defers to `TextData.MakeData` with the "text" column. Nothing in the class names any individual entry. Callers probably look text up through a string-keyed method, `Change` for example, and spell the key inline each time. The training enum elsewhere does the same: its `LabelAttribute` arguments such as "COMMON_TRAINING_AUTO" and "COMMON_FRIENDLY_MATCH" are plain literals. The root problem is that a key lives only as a string at every call site, so the compiler cannot tell a real key from a mistyped one.

I plan to add public `const string` fields to `TextResources`, one per key the code names. Each field's value is the key itself, and I'll note that in the doc comment, so `Change(TextResources.COMMON_LV)` is exactly `Change("COMMON_LV")`. Because the value is identical to the literal, no lookup API has to change. Call sites can move over one at a time, and mixing old and new styles during the move is harmless.

I'm choosing `const` over the alternatives on purpose. `static readonly` strings cannot appear in attribute arguments or `case` labels, and attributes like `LabelAttribute` are exactly where keys get written. An enum would need a mapping back to the key string and a change to every lookup signature. A separate holder class would split the keys from the table they belong to, whereas putting them on `TextResources` makes the table name read naturally at the call site.

There are some edge cases in the naming. The constant name must equal the key character for character, including keys that look misspelled, such as `FRIENDY_MATCH_POINT_LABEL` and `UNFRIENDLYMATCH_RECOVERY`. "Fixing" those would point at entries that probably do not exist in the data. I'll keep the list alphabetical so duplicates and gaps are easy to spot. The list is not meant to cover the whole table, only the keys the code refers to. Some keys used elsewhere, like "COMMON_TRAINING_MINIGAME" in the training enum, are not in this first set, so I need to check whether they should be added before those sites are converted. Keys that belong to other text tables should stay out of this class.

Beyond this class, the inline literals across the codebase should be replaced with these constants where they match. That includes the purchase, shop-error, item-use and match-title messages. I still need to search for each literal to confirm where it is used. The enum's `LabelAttribute` arguments can take the constants once the attribute is in scope. Whether to convert them now or later is a separate decision.

A test should pin two things down. First, every public const string on `TextResources` has a value equal to its own field name, which a reflection check can assert so the "value is the key" rule cannot drift. Second, after the text table loads, every one of those keys resolves to an existing entry. That catches a constant whose key is missing from the data, including the misspelled-looking ones.